The private flag in AnimatedWidgetBase that tracks whether the running animation is the default one is misspelled as "isCurrentAnumationDefault". It should be spelled correctly so the code reads cleanly and searches for "Animation" find it. Behaviour must stay exactly the same.

The class keeps a private bool, isCurrentAnumationDefault, that records whether currentScenario is the default animation. The IsAnimateDefault setter reads it to decide whether to stop the running scenario when default animation is switched off. Animate clears it before interrupting an existing scenario. AnimateDefault sets it to true after calling Animate with GetDefaultScenarioItems. The only problem is the typo "Anumation". It hurts readability and means anyone grepping for "Animation" misses this field.

I'm renaming the field to isCurrentAnimationDefault at its declaration and at its three uses: the check in the setter, the reset in Animate, and the assignment at the end of AnimateDefault. It's private, so nothing outside this class can reference it, but I should still check that subclasses don't rely on it through reflection or serialization. It's a plain non-serialized private bool, so that's unlikely. No logic changes, so existing tests covering default-animation stop and restart behaviour should pass unchanged. A successful compile would confirm that every use was renamed.